The Halloween carnival spin test takes whatever the wheel happens to land on and then branches. If the spin loses, the test only checks that the window can be given up. If it wins, it checks the prize path. Each run therefore exercises one path at random, and the retry-for-coins flow after a loss is never checked at all. I want the winning spin pinned to a known outcome so the prize collection is always exercised. I also want a separate, deterministic check that a lost spin can be retried for coins on the same round. Until both exist, a regression in either path can slip through unnoticed.

Right now the spin-window test swipes the wheel, waits for it to leave slowingDown, works out which SpinPiece the stop angle falls into, and asserts that the retry button's visibility matches landed.prize.isDead. On a dead slice it checks that rewardsCollected is empty, presses finish, confirms in miniGameYesNoWindow, and returns once the window is closed. Otherwise it goes on to check the prize, the next round's two slices, and the claim through merchantRewardsWindow. Nothing seeds UnityEngine.Random before the swipe, so which branch runs is left to chance.

That randomness is the real problem. Half the test is dead code on any given run, and the loss branch never goes past giving up. Retry, the thing that matters commercially because it costs hard coins, is never touched. A test whose coverage depends on a random draw can't tell a regression apart from a bad roll.

The wheel's outcome probably goes through UnityEngine.Random, so I can fix it by calling UnityEngine.Random.InitState right before the swipe. That is lighter than stubbing the spin controller or forcing a slice's prize, and it keeps the real physics and state machine in the loop. Seed 1 is my candidate for a prize and seed 2 for the dead slice. I still need to confirm both by running, since nothing in the code guarantees it. I also need to check whether anything between the seed and the spin consumes random numbers differently from frame to frame. If it does, the seeds won't hold.

For the winning test I rename it to describe the prize outcome and drop the branch. It then asserts that the landed slice is not dead and that the retry button is hidden, and everything after that stays as it is. The loss scenario becomes its own fact, ALostSpinIsRetriedForCoinsOnTheSameRound. It boots the same event, adds two special tickets and 30 hard coins, opens the window through the building's special button, starts the spin, and waits for idleState. Then it seeds 2, swipes, and runs until gameOverState. I assert that state with Assert.Same so that a timeout fails clearly rather than later on something unrelated.

In the lost state the test should pin down several things. rewardsCollected is empty. The retry and finish buttons are visible and close is not. The retry button's hardCostLabel reads "30", the first retry price. Pressing buyHardButton takes exactly 30 coins off the balance measured before the spin and returns the fsm to idleState. spinController.actualRound stays 0 and actualRetrys becomes 1, since that counter lowers the dead slice's chance next time. The retry button hides again afterwards.

One edge case is that the player starts with whatever coins the boot gives, so I record the balance after adding 30 and compare against that, not against a fixed value. The "30" label and the single retry count assume the Halloween carnival's retry price list starts at 30. If the config changes, this test should fail loudly, which is what I want.